Levels cannot yet say which buffs their own side and the enemy start with, or what weather and time of day they are fought in. Skills have no cooldown. Buffs cannot change unit stats or reward continued attacks. Designers need all of this in the config tables so fights can use skills and buffs.

Right now the level config row holds only data, escape and PvP fields. EBuffType knows only None and Retreat, and a skill row has area ids and ReferIds but nothing about how soon it can be cast again. The new runtime pieces all read their data from these rows: data-driven buffs keyed by type, environment setup, and skill cooldown gating. So the rows need the fields first. I am adding buff-id lists for each side, a weather and a day/night value on the level, a CD in seconds on the skill, and the PropChange and continue-attack kinds to the buff enum. I keep the existing enum values the same so stored data still maps.

The buff lists start as empty lists, not null, so a level with no buffs iterates cleanly. WeatherType and DayNightType probably live with the new FightCfg types, and that still needs a check. A test should enter a level and confirm that the listed buff ids land on the right side. It should also confirm that a skill cannot be released again right after use.